The superman movement mode keeps its drag distance in a private field named `offset`. That name hides the inherited static `KIMove.offset`, which is the player's actual lateral position, so `Update` has to qualify one of them to tell them apart. The input handler also has a vague name, `OnInputEvent2`. Rename both so that each says what it holds or does. The movement behaviour must stay exactly the same. This belongs to a wider cleanup of unclear names in the movement code.

Today `KMoveSuperMan` declares a private float `offset`. It holds the sideways drag applied on top of the lane position. `OnInputEvent2` adds `moveDis * 3 * WAY_WIDTH` to it and clamps the result to between `-WAY_WIDTH / 2` and `WAY_WIDTH / 2`. `SetEnable` resets it to zero. In `Update` the real position, `KIMove.offset`, is moved toward `baseX + offset`. Because the field shares its name with the static on the base class, a bare `offset` in this class means the drag value, while the inherited one needs the `KIMove.` prefix. That is easy to misread, and easy to break if someone drops the prefix. The handler name `OnInputEvent2` says nothing about the event it handles, which is `onMove`.

I'll rename the field to `dragOffset` and the handler to `OnMoveEvent`. Renaming the field, rather than changing how the static is reached, keeps the shared base-class name intact for the other movers. `KMoveSlider`, for example, uses `offset` unqualified. Every use of the field must follow the rename: the reset in `SetEnable`, the clamp in the handler, the `Update` target, and the summary comment on `baseX`. The `onMove` subscribe and unsubscribe must name the same method, or the handler will leak or fail to detach when the mode is toggled. Nothing in the logic changes. A test should check that a drag still moves the player at most half a lane off-centre, and that disabling and re-enabling the mode clears the drag.